Some feed replies from the server have no "upload_info" key, and some posts come without "post_text". Today either case throws and aborts handling of the reply or post. A missing upload info should be logged like any other null value, and a missing post text should be allowed.

In the upload-reply handler, `jsonReply["upload_info"]` indexes the dictionary directly. The existing comment admits that this throws when the key is absent, while a value that is not an object turns into null through `as` and reaches the existing "Upload Info JSON is null!" log. I want both cases to go down the same null path. So I check `ContainsKey` first and fall back to null, and the `uploadInfo == null` branch already logs and handles it. I also update the comment to say that a missing key is now logged too. A try/catch would work, but it is heavier than the `ContainsKey` ternary this class already uses.

In post parsing, `PostText` is listed under "Optional stuff", yet it is the only field there read unguarded. I match `post_image` and default to null. I use null rather than `string.Empty` (as `GigId` does) because callers probably treat it the same way as `PostImageURL`, though that still needs a look. Tests should pin down two cases: a reply without `upload_info` logs the error and does not throw, and a post without `post_text` parses with `PostText` set to null.